The start menu gives no way to reach the product screens. It only offers start, settings and instructions. Users need a button on the menu that opens the product pages. Those pages should take the menu's place, and closing them should bring the menu back.

Today the start menu wires its buttons in one setup routine. Each button first has its onClick listeners cleared and then gets one handler. Start, settings and instructions are handled there, and instructions push a page with PushPage(PAGE_INDEX.INSTRUCTIONS). I need one more public Button field, set in the scene, wired the same way: clear the listeners, then add a handler. Clearing first keeps a re-run of the setup from stacking duplicate handlers.

The handler calls ReplacePage, not PushPage, because the product pages replace the menu rather than stack above it. The way back is probably ProductPageRoot.CloseProductPage replacing them with the menu again. That still needs a check that it does so.

I use the raw index 12 because I can't be sure PAGE_INDEX has a named entry for the product page. If it does, the named entry would read better. I also need to check that page 12 is registered with the page manager and that the new button is assigned in the scene; an unassigned field would throw during setup.

A test should press the button and check three things: the product page is showing, the menu is gone, and closing the product page brings the menu back.